In the routines that build the per-episode HTML pages, the index.html files and the shows index, the local variable `showName` does not hold a show name. It holds the episode title: the part of a recording's file name between the first and second dash, or whatever the XML metadata supplies. The series name is held in `dirName`. This misleading name makes the link text, embed names and index entries hard to follow and easy to break when edited. Rename the variable so it matches its contents. The generated HTML must stay exactly the same.

Three methods here share a pattern. Each declares `dirName` and `showName` as null. For each recording it either calls `GetXmlData(ref dirName, ref showName, xmlDir, fileName)`, when a matching ".mpg.xml" file exists, or derives `dirName` from the file name, and `showName` too in all but the first method. It then writes them into HTML as `dirName+" - "+showName`. In the fallback path, `dirName` is the text after the leading backslash up to the first dash. `showName` is what follows that dash, up to the next dash. So in a name like "Series-Episode-…", the series is in `dirName` and the episode title is in `showName`. The output "Series - Episode" shows this plainly, but a reader who trusts the name would expect the opposite.

The confusion is purely in naming, and it matters because these blocks are near-duplicates that get edited together. Someone fixing the dash-parsing or the XML lookup could easily swap the two values or write the wrong one into the `name` attribute of the embed tag. I want the identifier to say what it carries, so I will call it `episodeName` everywhere it appears as a local in these three methods. That covers the declarations, the `ref` arguments to `GetXmlData`, the substring parsing, and the `WriteLine` calls for the embed tag, the index links and the italic entries in the shows index.

I considered renaming `dirName` to something like a series name as well, since it is also a little indirect. But it does match the directory grouping the code uses, and changing both at once widens the edit for little gain. `noSpaceShowName` also stays as it is. I can't tell from these lines alone how it is built from the other values, so it needs a separate look before I touch it. The parameter names of `GetXmlData` itself probably deserve the same treatment so the call sites read consistently. I'll check its signature, but a `ref` argument's name doesn't have to match the parameter, so this change compiles either way.

Behaviour must not move at all. In the first method's fallback branch the variable is set to null, so the embed `name` ends with " - " and nothing after it. The other two methods parse the episode from the file name instead. That difference exists today, and a rename must not quietly change it, so I keep the null assignment and only change the identifier. The same applies to the dash parsing. A file name without enough dashes makes `IndexOf` return -1 and `Remove` throw, and that behaviour is carried over untouched. The comments near the first two of those branches already describe it.

This needs care with scope rather than cleverness. Each method declares its own local, so I rename within each method separately. I'll make sure no occurrence is missed, especially the three chained `Remove` lines in the second and third fallback blocks. A missed one would be a compile error, not a silent bug, because the old name would no longer be declared. I'll also search the file for any other `showName` that might refer to a field or parameter, so I don't alter something outside these locals by accident.

For verification, a test should compare generated output before and after. Run it over a directory with one recording that has an ".mpg.xml" file and one that doesn't. Then check that the per-episode HTML, each index.html and the shows index are byte-identical, in particular the "Series - Episode" strings and the embed `name` attribute, including the trailing " - " case when no XML exists in the first method.